Our entity classes still map their properties onto a set of older interfaces that we are retiring: IVersionableEntity, IConfigurationalAssociationEntity, IMaybeVersionedEntity and IEntityWithWhatDescription in this file, plus similar ones elsewhere in the model. As long as the entities reference them, those interfaces cannot be removed. The entities should stop mapping to them and keep only the interfaces that remain in use, such as IAuditable and IConfigurationalAssociationEntityWithVersioning. The properties themselves, and how they are stored and read, must not change.

Today RndvPrMt maps PR to IVersionableEntity.PR and MT to IConfigurationalAssociationEntity.MT. It maps MT_VERSION to IMaybeVersionedEntity.MT_VERSION, and maps ALLOW_ADD_STR and ALLOW_ADD to IConfigurationalAssociationEntity. VERSION is mapped to both IVersionableEntity and IConfigurationalAssociationEntityWithVersioning. In both RndvPrMt and RndvPtAc, WHAT_DESCRIPTION is mapped to IEntityWithWhatDescription as well as IAuditable. Neither class lists these older interfaces in its own Implements line, so they probably arrive through the base list of IConfigurationalAssociationEntityWithVersioning or another interface the class declares.

VB requires every Implements clause to name an interface that exists and that the class actually implements. Once the old interfaces are deleted, or dropped from those base lists, every clause naming them breaks the build. The same cleanup runs through RndvWt, RndvScht and RndvWtIp with IConfigurationalEntity, IEntityWithWhat, IHasWeakParent and IHasAssignmentFrequencyT. I could keep the old interfaces as empty markers instead, but that leaves dead types behind. Deleting the properties is not an option either, because they are mapped columns. So I keep every property and only cut the references to the retiring interfaces. VERSION keeps IConfigurationalAssociationEntityWithVersioning.VERSION, and WHAT_DESCRIPTION keeps IAuditable.WHAT_DESCRIPTION.

The getters and setters are untouched. ALLOW_ADD still converts ALLOW_ADD_STR through ConvertNullableBool, and the Obsolete attribute on ALLOW_ADD_STR stays. Before finishing I need to confirm that IConfigurationalAssociationEntityWithVersioning no longer inherits any of the retired interfaces. If it still does, removing these mappings leaves members with no implementation and the build fails. I also need to find callers that cast entities to IConfigurationalAssociationEntity, IVersionableEntity or IEntityWithWhatDescription, or read MT or ALLOW_ADD through them. Those callers probably have to use the concrete type or a surviving interface. Anything in other files that implements these interfaces needs the same edit.

The first test is that the solution builds. Beyond that, a test should check by reflection that RndvPrMt and RndvPtAc no longer implement the retired interfaces. It should also check that they still implement IAuditable and IConfigurationalAssociationEntityWithVersioning, with VERSION and WHAT_DESCRIPTION reachable through them. Finally, ALLOW_ADD should still round-trip through ALLOW_ADD_STR, and the entity keys PR, MT and SEQ should still be mapped.